The per-source percentage labels on the plagiarism report are named in a misleading way. The label that shows the Google total is called pfsearchPercentage, and the label called googlePercentage actually shows the Word total. Nothing looks wrong on screen today, but anyone reading the form, or a test that looks a label up by name, is easily misled into checking or editing the wrong source. Each label's name should match the source whose total it shows, and the on-screen report should stay as it is.

In the report form's setup code, three labels on headerPanel2 get per-source totals. Each total is the plain sum of the matching results' Percentage values, formatted "0.###" with a "%" suffix, or a fixed decoded string when that source has no results. Google results go into pfsearchPercentage. Pfsearch results go into kryptonLabel3. Word results go into googlePercentage. The Word filter also takes any result whose Url contains "PlagiarismFinder#" or a second decoded marker. Only the Google and Word label names disagree with what they display. kryptonLabel3 has a generic name but holds the right data, so I'm leaving it alone.

The cause is a naming slip, not a calculation error. The sums and filters are correct for the data they feed. The fix is to give each label the name of what it shows: the Google total goes into googlePercentage, and the Word total goes into a label named wordPercentage. pfsearchPercentage disappears, because the Pfsearch total already lives in kryptonLabel3. I could instead just swap which label each sum is assigned to and keep the existing fields. That would leave the names wrong for pfsearchPercentage, so renaming the fields is the cleaner approach.

Renaming a designer field affects several places. These are the field declaration, the construction in InitializeComponent, the Controls.Add on headerPanel2, and the component block that calls ApplyResources and reads ExtraText, ImageTransparentColor and Text from the resource manager. The new wordPercentage block reads resource keys under "wordPercentage". The form's resource file therefore needs entries under that prefix, and the "pfsearchPercentage" entries can go.

The layout is my main worry. ApplyResources takes each label's location and size from its resource prefix. Right now the label shown beside the Google caption is whichever one sits at the "pfsearchPercentage" position, and the Word total sits at the "googlePercentage" position. After the rename, googlePercentage shows Google but keeps its old resource values. Unless the resource entries are moved to match, the Google and Word totals would swap places on screen. I need to check the resource file and the caption labels (probably among kryptonLabel6, 7 and 8). The new "googlePercentage" and "wordPercentage" entries must carry the positions that put each number beside its own caption.

Some behaviour stays as it is on purpose. The sums are still uncapped, so they can differ from the overall percentage. A result with a marker in its Url can still be counted under both its own source and Word. The empty-source fallback string is unchanged. The pie chart, and the merging of slices under 5%, are not touched. None of these is part of this task, and this change should not alter what the numbers are.

The report tests read labels by field name through reflection. Any test that reads "pfsearchPercentage" fails at runtime, not at compile time, so the Google assertion has to move to "googlePercentage" with the same 60% value, and the Pfsearch 40% check on kryptonLabel3 stays. A test should fix each label's name to its source. It would be worth adding a check that wordPercentage shows the Word total, including a result with the marker in its Url, and that no field named pfsearchPercentage is left. I should also search for other uses of the old names, such as accessibility or localisation resources, before I finish.